When the user switches distance units, for example metres to feet, the centreline test check distances keep their old numbers and are then read in the new unit, so the real distances change by mistake. They should be converted so that each check distance still means the same physical length.

The constructor stores `_units` and subscribes to its `PropertyChanged` event. On "DistanceUnits" it only re-raises "CentrelineTestDistance". That works for the distance itself, which has no backing field in user units. `CentrelineTestCheckDistance`, though, holds its values in user units, so a unit change leaves the same numbers under a new meaning. To convert I need the unit the values were written in. The event gives only the property name, so I capture `_units.DistanceUnits` in a closure variable at subscription time and update it each time the event fires. Each value goes to metres using the previous units, then to the new units, through `GpsUnitsConverter`.

I rebuild the collection by clearing it and adding the converted values in their original order. I do not assign a new list, because the collection is probably bound through change notifications. The conversion has to be computed into a temporary list before `Clear`. If the event fires with an unchanged unit, the round trip gives the same values apart from floating-point error. A test should switch metres to feet and back, then check the values stay equal to the originals within a tolerance.